When the perk slots are reset, every entry in ConfigPanel.Singleton.AllSlots_New runs the same link check and unlock decision 64 times, even though the result never changes from one pass to the next. This work is wasted and makes the reset harder to read. The reset should evaluate each slot once and leave exactly the same slots marked as bought as it does today.

For each slot, the reset first sets BuyedPerkSlot to true. It then enters a loop over ii from 0 to 63. Inside that loop it checks whether MyPerkLink_1 or MyPerkLink_2 equals the slot's own Auto_InedxNumber. If one does, and EquipType is not Officer_Abordage, Officer_Canon or Officer_Parus, it sets BuyedPerkSlot back to false. The loop counter ii is never used inside the loop, so all 64 passes read the same fields and write the same value. After the first pass, the others change nothing.

The fix is to drop the inner loop and run the nested check once per slot. The condition stays exactly as it is, and so does the order of setting true first and then maybe false. I am only removing the repetition. I considered that the loop might have been meant to compare against all 64 slot indices, but nothing in its body refers to ii, so changing it that way would give different behaviour, not the same behaviour. I keep the current meaning.

To confirm, a test should run the reset and then check the slots. A slot that links to its own index and is not one of the three officer types should end up with BuyedPerkSlot false. An officer slot that links to itself should stay true. A slot with no self-link should stay true.